The comment above the final step of the add-product sequence is written as a question that then answers itself ("added even if the name read fails? No: ..."). It reads like a leftover note and could mislead maintainers. It should state plainly when the list entry is added and that the flag is always cleared.

In the callback's switch, case 3 adds ScanFrame.ProdName to ScanFrame.CalibrationList only when ErrCode is 0. It then sets blAddingOrSubtracting to false whether or not the read succeeded. The comment above it gets this right, but it poses a question and answers it with "No:". That looks like an unresolved doubt, and it invites a reader to wonder whether failed reads should also add entries. I want the comment to assert the behaviour directly: the entry is added only when the name was read, and the flag is cleared either way.

This is a comment-only edit. The code in case 3 stays the same, as does the index comment above case 2. Nothing else has to change. No test is needed for the wording itself. An existing or new test could still pin down the behaviour the comment describes: a nonzero ErrCode in step 3 leaves CalibrationList unchanged and clears blAddingOrSubtracting.